The code uses the misspelled member name `FlowerGrounp`, and the same kind of typo and clutter turns up in other names (`OnOffice`, `CompeleteReward`, `unlockITem`), in vague locals (`a`, `timer2`, `randomPer3`), and in noisy LINQ lambdas. This makes the code harder to read and search. The flower group should be reachable as `FlowerGroup` everywhere it is used, and the filters should read cleanly, with no change in behaviour.

When achievement data loads, this manager rebuilds `_flowerDataList` from `GameTool.Instance.FlowerGrounp.flowerList`. It keeps only the flowers that have a `Flower_<id>` PlayerPrefs key. It then splits `achievementDataList` into `unGetRewardDataList` (owned but not yet rewarded) and `otherAchievementDataList` (everything else). The two predicates, `isHave && !isGetReward` and `!isHave || isGetReward`, are exact complements. That means every achievement lands in exactly one list, and the rewrite has to keep it that way. The lambdas carry redundant parentheses around the parameter and the body. I am dropping those parentheses without changing any operator.

The main work is the rename of the member on `GameTool` to `FlowerGroup`. That definition lives elsewhere and still needs a look, and every caller has to switch together or the build breaks. Those callers include the achievement panel's paging and cell lookup and the travel panel's seed selection. I am renaming the member rather than adding an alias, so the misspelling does not live on. A test should confirm that the discovered-flower list and the two achievement lists come out identical before and after for the same saved data.